Local variable names across the codebase often don't say what the variables hold. In the object pool, the freshly instantiated copy is called `Obj2`. Elsewhere there are names like `FlashPosCount` for a weapon-slot count, `name`/`add` for an item id and level, `done_Num`, `maxPetI` for a pet level, and `nowMaxHp` for a next-level preview. Rename these so each name describes its contents, with no change in behaviour, so the code is easier to read and maintain.

In the pool class, `SetAddObj` and `SetFixMissObj` both instantiate `Obj` and tag the copy with a `PoolSpawnSign` that points back at `spawnParentTF`. They append an index to its name, reparent it with `!isRTF` as the world-position flag, and deactivate it. `SetAddObj` appends the copy to `spawnObjs`. `SetFixMissObj` writes it into the same slot, so indices stay stable. The local holding the copy is `Obj2`, which reads like a second prefab rather than the spawned instance. I'll call it `spawnObj` in both methods, which matches the `spawnObjs` list it goes into. Everything else stays exactly as it is: the name suffix, the parenting flag, the inactive state, the list update, and `SetFixMissObj` returning `spawnObjs[SpawnObjsI]`. The note that copies carry "(Clone)" plus an index, and that passing a copy to SetSpawn misses the pool, still applies, because naming and registration are untouched.

The same rule covers the sibling files. `maxPetI` holds a pet level, not an index. `name`/`add` are the item id and player level passed to `ConsumeLog`. `nowMaxHp` is the next-level preview. `done_Num` is a rolled gain. `FlashPosCount` counts weapon slots. `RhythmWeapon` is a `RoleWeaAndWing`. Every renamed variable is method-local, so no other callers are affected. The only risk is missing an occurrence, which would fail to compile. The simplest check is that the project builds and that pooling, consume logs and the HP preview behave exactly as before.